Several admin pages for the voting module misbehave. Editing a candidate whose subject is older than the ten newest subjects quietly moves it to another subject. A deleted candidate still shows in a subject's poll list. Passwords entered on the voter admin page or imported from Excel are stored exactly as typed, so they do not match how login now checks them. The import page saves any uploaded file type to the temp folder. And ticking "clear existing users" on an import that then fails leaves the voter table empty. All of this should behave correctly and be covered by tests.

The admin test class is a collection fixture member but never receives the `Stack`, so it cannot see the site folder on disk. I need that to check what the import page leaves in `temp`. I'll take `Stack` through the constructor and keep using its static `Sql` helper for everything else.

For candidates, the edit page probably fills its subject dropdown with only the newest ten subjects. When a candidate belongs to an older one, the posted `btn_update` has no matching item and the candidate's `sid` gets changed. The test makes one subject, then ten more, hangs a candidate on the first, posts the update unchanged, and asserts that `sid` still holds the old id. A second test covers deletion. It loads `poll_red.aspx` once, so any cached candidate list is warm, then deletes one candidate through `deleteButton` and reloads. The deleted name must be gone. The cause is probably a cache that the delete never clears. Loading the page before deleting is what makes the test mean something.

Passwords are now checked by hashing the staff code plus the password, so anything the admin stores as typed can no longer log in. I'll extend the existing add-user test and the Excel upload test to assert that `pwd` is not the literal "pw". I could compare against `UserHelper.HashPwd` directly, but a not-equal check keeps these admin tests free of the hash's details. The front-end tests already exercise the full login path with hashed values.

The import page currently builds the saved file name from whatever extension was uploaded. The fix rejects anything but .xls and .xlsx with an alert before saving. The test uploads a tiny .csv, expects an `alert(`, and asserts that no .csv file exists under the site's `temp` folder. That only holds if nothing else writes csv files there, which seems reasonable for this test site.

The failed-import case is the subtle one. Today `truncate table vote_users` runs on its own before the bulk copy, so any failure after it loses every voter. The fix runs the truncate and `SqlBulkCopy` inside one transaction, and commits only when both succeed. To force a failure I upload a sheet with no 部门 column while `cb_del` is on. The column mapping should then throw, probably inside `BuckCopy`, and the disposed transaction rolls back. The test first inserts a known voter and afterwards asserts it still exists exactly once. The upload's response is not asserted, because the point is the table, not the error page.

Since three upload tests now share the same multipart setup, I'll turn the old body into an `Upload(file, bytes, empty)` helper. It copies the hidden form fields, adds `Button1`, optionally adds `cb_del`, attaches the file as `fudExcel`, and returns the response. The existing A6 test then becomes one upload plus its assertions. Every subject name and staff code uses the random `Key` suffix so the tests stay independent of each other and of leftover data. This matters most for the truncate test, though it leans on the rollback actually happening.